The rendered alignment review window no longer builds, because the review service's sheet method and its returned page type have changed shape. The method now takes a cancellation token, and the page exposes its image location and cue total under different names. The window has to follow those names so that paging through rendered cues keeps working: the image, the title range, the status line and the Previous/Next enabling all still come from the returned page.

Today the window's page loader calls `_review.CreateRenderedSheetAsync(_project, _startCue, PageSize)`. It reads `page.Total` for the overall cue count and `page.ImagePath` for the bitmap file. The review API now takes a cancellation token, and the result names its members `TotalCues` and `Path`, so this code fails to compile. Other call sites across the project are being renamed at the same time, for example the `PlatformCommandResult.Ok` named arguments. This looks like one consistent API tidy-up, and this window just has to keep up with it.

The smallest fit is to pass `CancellationToken.None` and swap the member names. I could give the window its own cancellation source tied to closing or to a newer click. But the buttons are already disabled while a page loads, so overlapping renders can't start. A real token would add state without fixing anything here. The paging logic stays as it is. The range is StartCue to StartCue + CueCount − 1, Previous is enabled when StartCue > 1, and Next is enabled when StartCue + CueCount <= TotalCues. The bitmap swap also keeps its order: assign the new bitmap, then dispose the old one. If any step throws, the catch still shows the failure and leaves Next disabled.

A test should open the review on a project with more cues than one page. It should check that the status reads the right range and total, that Next and Previous toggle correctly across pages, and that the image source is a loaded bitmap. The new headless desktop tests, whose helper writes SRT cues, are probably the place for this.